Every time a scene is built again, for example on a restart or when moving to the next level, the player code builds all its prefab-style assets from scratch. That includes the level manager, network manager, default skin, star, mana, knight, castle, field, arrow, path pieces and audio controllers. The result is fresh copies each time, and they pile up during a run. It also differs from real project assets, which load once and are shared. Each such asset should be made once per run and reused by every later scene that needs it, so that scene rebuilds see the same objects.

Right now, helpers like SettingsObject, LevelManagerPrefab and StartLevels call builder functions such as DefaultSkin(), StarPrefab(), KnightPrefab(), CastlePrefab() and NetworkManagerPrefab() directly, every time they run. Each call goes through Prefab(...), which makes a new inactive GameObject outside any scene. The field-generation setup does the same for FieldPrefab, SpawnPrefab, ArrowPrefab, the audio controllers and the five path pieces. So a restart or a level change builds a complete second set of these objects. The first set is left behind, and a reference held from an earlier scene no longer matches the one the new scene uses. Real asset files don't behave like this: they load once and every scene points at the same object.

The cause is that nothing remembers what has already been built. I want one cache for the whole run: a static dictionary from a string key to UnityEngine.Object, plus a generic helper that takes a key and a builder delegate. It returns the stored object if there is one and otherwise builds it and stores it. Most builders are already parameterless methods, so they can be passed as method groups. The path pieces and the inline Mana prefab take arguments, so they need small lambdas.

I could cache inside Prefab() itself, but that would be wrong. Most builders call Prefab and then configure the result: they set fields, attach materials and wire listeners. Caching at that level would skip the configuration, or key only on the GameObject name. Separate static fields per asset would work too, but they would mean a dozen or more fields and null checks for each. A keyed dictionary keeps every call site to one line. It also lets identical uses share one object. Prefab_ARROW and Prefab_KI_ARROW both call ArrowPrefab, and giving them the same "Arrow" key means they share a single object. Before, they got two separate ones, so I should make sure the generation code never relies on them being distinct.

The ManaVisuals setup currently builds the ManaElement prefab inline and assigns it to visuals. To cache it, I need to pull that into its own parameterless builder that returns the ManaElement component. The helper's generic constraint on UnityEngine.Object allows caching a component as well as a GameObject. LevelManagerPrefab is a nested case: it gets cached under its own key, and its NetworkManagerPrefab field comes from the cache as well. So the network manager is also built once, even if something else asks for it.

On edge cases: an asset may be destroyed while the run goes on. Unity's overloaded == null reports destroyed objects as null, so checking asset == null as well as TryGetValue makes the helper rebuild in that case instead of handing back a dead reference. The cast to T means two different types must never share a key, or the cast throws. The keys I'm choosing are all distinct by asset. Material(...) calls are not wrapped in this change and are still made per call, and whether they should also be cached still needs a look.

A test should build the settings and field-generation scenes twice in one run. It should check that Settings.DefaultSkin, the Knight and KnightBase links, the star and mana prefabs, the path pieces and the ManaElementPrefab are the same references both times, and that both arrow fields hold one object. It should also destroy one cached asset and confirm that the next build makes a fresh, live replacement.